When a dashboard tab's jQuery requests never go idle within the 30-second wait, the timeout is only printed to the console. The tab is still logged as if it loaded fine. A timed-out load should count as a failed page load, so the logged results can be trusted.

Today, after each tab click, a WebDriverWait of 30 seconds polls until no jQuery requests are pending. The comments at both wait sites say a timeout is only written to the console. So pageload_success probably stays at whatever value it had before the wait, and a tab that never settled looks the same in the log as one that did. I want a timeout to set pageload_success back to false, while the tab is still logged with the time that passed. I prefer that to skipping the log entry, because a record with a failure flag is more useful than a gap. The catch handling near each wait still needs a look to confirm the flag is reset there.

Both wait sites need the same treatment, and their comments should say a timeout sets pageload_success back to false. Sibling widgets use their own flags, such as Status or a Settings run marker, and they should be changed the same way so each entry reflects its own step. A test should force the jQuery wait to time out and check that the tab is still logged with pageload_success false.